On the card-count detail form, the controls do nothing when used. Changing either date picker does not rebuild the date list. Picking a row in the list, switching the normal radio button, or choosing a time name does not reload the card counts. Clicking Save neither checks the shift times nor asks for confirmation. The handler code for all of these is already in the form, but none of it ever runs. Users need these controls to respond again so the screen is usable.

The form already has the right procedures. txtDateFm_ValueChanged and txtDateTo_ValueChanged call AssingDateList. Lst_SelectedIndexChanged and rdNormal_CheckedChanged call GetCardCnt_TimeName when isReady is true. txtTimeName_SelectedIndexChanged does the same lookup but only when the combo text is not empty. btnSave_Click refuses a shift whose txtTimeFm equals txtTimeTo before it asks to confirm. None of these procedures carries a Handles clause, so nothing links them to the control events. Unless the designer code hooks them up with AddHandler, and I should check that, they are dead code. Other forms in the project, such as frmOnHandList and frmShipSummaryList, have the same gap.

I'll add a Handles clause to each procedure for its control and event: txtDateFm.ValueChanged, txtDateTo.ValueChanged, Lst.SelectedIndexChanged, rdNormal.CheckedChanged, txtTimeName.SelectedIndexChanged and btnSave.Click. I could wire them with AddHandler in Load instead, but Handles is the usual VB pattern and keeps each link next to its procedure. It also avoids double wiring, provided the designer has no AddHandler for the same events. For Handles to compile, each control must be declared WithEvents in the designer partial. That is probably already true, but I still need to confirm it. The procedure bodies stay as they are.

Edge cases follow from the existing guards. Events that fire during form setup, before isReady is set, will now reach the handlers. The isReady check should skip the lookup then, but the two date handlers have no such guard and will call AssingDateList early. CheckedChanged on rdNormal fires both when it becomes checked and when it becomes unchecked, so toggling it may trigger a reload. A test should confirm that changing each date refreshes the list, that each selection control reloads only once isReady is true, that an empty time name is ignored, and that Save with equal from and to times shows the message.